Saving a sequence spec for a label fails, or stores the wrong text, when its origin sequence number contains a single quote. The label code and account are already escaped, but the origin sequence number is not, so the statement breaks in both the add and the edit path. Separately, the SQLite data-access methods create a command for each call and never release it, so commands pile up inside long transactions. Any origin sequence number should save and update exactly as entered, and each command should be cleaned up when its method finishes, even when it fails.

Right now `AddSequenceSpec` and `EditSequenceSpec` each get a `SQLiteCommand` from `tr.Connection.CreateCommand()`. They load the stored statement text ("cSequenceSpec" or "uSequenceSpec") through `SQLiteHelper.GetStorageProcedure`, fill its placeholders with `string.Format`, run it with `ExecuteNonQuery`, and return true. The command is never disposed. It waits for the finalizer, and if `ExecuteNonQuery` throws, nothing but the finalizer releases it either.

The quoting bug sits in the arguments to `string.Format`. `Code` and `account` go through `EscapeSqlText`, but `spec.OriginSequenceNo` is inserted raw. It is probably a string, so an apostrophe in it ends the SQL literal early and the statement either fails to parse or writes something unexpected. `StartIndex`, `EndIndex`, the English time type and the Oracle-style bool number look like numeric or fixed values, so I leave them alone. The fix is to pass `OriginSequenceNo` through `EscapeSqlText` in both methods, the same way its neighbours are handled.

Other data-access classes bind values with `Parameters.AddWithValue("@...")`. Those would be cleaner, but these two statements use positional format placeholders in stored command text that lives outside this code. Moving to parameters would mean rewriting that stored text and its column order in step, which is a larger change with its own risk. Escaping keeps the stored statements working exactly as they do now. I still need to check what `EscapeSqlText` does with a null origin sequence number, because a spec that uses the system sequence number may leave that field empty.

For disposal, I wrap the command in a `using` block in both methods so it is released on success and on exceptions. The transaction and connection belong to the caller and must stay open, and disposing only the command does not touch them. The `return true` after the block stays as it is. The same create-and-forget pattern appears across the other SQLite data-access classes: general spec add and delete-all, label add and edit, label log, label accessory, and probably more. I apply the same `using` wrapping there. Their bodies stay the same and are only indented one level, so their behaviour doesn't change.

A test should save a sequence spec whose origin sequence number contains an apostrophe, through both add and edit inside one transaction. It should read the row back and check the value matches exactly. It should also run both calls with ordinary values to confirm nothing else changed. If practical, another test should force `ExecuteNonQuery` to fail and check that the caller's transaction can still be rolled back cleanly.